The WLAN EVM measurement configuration no longer builds against the current driver and common wireless libraries. Those libraries now use different member names for the wireless standard, the 802.11ax/be PPDU format, the EVM limits mode and the EVM analysis settings, so every place here that refers to the old names fails to compile. Please bring this class in line with the current naming, keeping the same defaults and the same choice of limit tables for each standard, PPDU format and limits mode, so the MT8870x SRW functions build and behave as they did.

Today this class pulls its defaults and its branching from enums that live in the driver and common wireless libraries. The defaults for analysis length mode, channel estimation, pilot tracking, the TB EVM limit mode and frequency correction are constants built from members like `WlanEvmAnalysisLengthMode.Auto`, `WlanOfdmEvmPilotTrackingMode.Auto`, `Wlan80211axEvmLimitsMode.Less` and `WlanOfdmEvmFreqCorrectionMode.Disable`. The limit-table logic checks `cSegment.CurrentStandard` against `WirelessStandard.IEEE80211ax` or `IEEE80211be`. It then checks the PPDU format against names like `Standard`, `SameAsTXPP`, `HighEfficient` and `ExtremeHighThroughput`, and checks the limits mode against `Less` and `Larger`. Those member names are gone from the libraries, so the file does not compile.

The cause is the rename on the library side, not anything in this class. The sibling segment and limit classes are being moved to the same new names: `WLan_AX`, `WLan_BE`, `PpduTypeSU`/`PpduTypeMU`/`PpduTypeTB`, `PpduTypeMUNONOFDMA`, `Mode_Less`/`Mode_Larger`. So the right fix is to use the current names here too. Adding compatibility aliases in the enums would keep two vocabularies alive, and this class has no reason to keep its own. The real work is getting each mapping right, not just finding something that compiles. Standard and SameAsTXPP become SU and MU. HighEfficient, the split-table case, becomes TB. For 11be, Standard becomes MU non-OFDMA and ExtremeHighThroughput becomes TB. For the defaults I take FullPacket, LtSequence, PhaseAmplitude, Mode_Less and Stf. I need to check each of these against the enum definitions, because the old default names Auto and Disable have no obvious match in the new ones. If the numeric values behind them differ, the defaults change in behaviour, not just in spelling. The `Rendalor.SELNOVAN.Measurement` using probably becomes unneeded, and I should drop it if the build confirms that.

I keep the branch structure exactly as it is. For 11ax, SU and MU use the standard table. TB uses the standard table when `OptionCheckTB_160MHz()` returns 20040 or lower. Above that, TB gets the Less and Larger tables. Any other format falls back to the standard table. For 11be, MU non-OFDMA uses the standard table and TB always gets the split tables. The 11be branch still reads the option version without using it, and I leave that alone.

There are edge cases I carry over on purpose. The two independent ifs mean a limits mode that is neither Mode_Less nor Mode_Larger leaves `InitialTabName` unset, and that stays the case. The `as` casts combined with the standard check mean a segment that implements both interfaces is routed only by `CurrentStandard`. A segment whose standard is neither 11ax nor 11be gets none of these tables from this block. None of that changes.

The class uses `System.Xml.Serialization`, and XmlSerializer writes enums by member name. If any of these enum-typed settings are persisted, saved configurations that contain Auto, Disable or Less will probably not load under the new names. That needs a look together with whoever owns the stored configuration format. The other segment and limit classes that switch on these enums are being updated alongside this one, and any remaining references elsewhere in the project should be found by the build.

A test should pin down the table selection for each case. For 11ax with SU and with MU, it should expect the standard table. For 11ax TB at option version 20040, it should expect the standard table. For 11ax TB above 20040, it should expect Less and Larger with the initial tab following the mode. For 11be MU non-OFDMA and 11be TB it should check the same way. It should also assert the default values of each setting, so that a change in the underlying enum values shows up rather than slipping through.